Module lookups in the game helper depend on hand-typed name strings such as "SchemeCenter" and "EntityClient". These can silently drift from the names the loader registers modules under. The country client also gets fetched through its own special static accessor. Every client module should be registered and looked up by one shared name, and there should be a single uniform way to get the country client.

Right now GetSchemeCenter, GetEntityClient and GetMatchClient call GetModule with literal strings, and the game loader registers those three modules with the same literals typed a second time. If either side changes, the lookup returns null with no warning. GetCountryClient takes a different path: it calls CCountryClient.Get(), which reaches through GlobalGame.Instance into the loader and returns null when no global game exists. The kin and country clients already expose a MODULE_NAME constant, and the loader uses them when it registers.

I will give CSchemeCenter, CEntityClient and CMatchClient their own MODULE_NAME constants. Then both the registration in the loader and the GameHelp getters will use those constants. I will also drop CCountryClient.Get(), so that GetCountryClient goes through GetModule like every other getter and there is only one route. The tests that called CCountryClient.Get() need to switch to GameHelp.GetCountryClient(). Those tests should still find the same country instance and see the base info, task and war data arrive as before.